The discharged-records loop in this catalogue query reuses one scratch variable, `ss`, for three different row values: the birth date, the nurse status and the doctor status. The name says nothing about what it holds, so the age and status-label logic is harder to read and review than it should be. I want the variable renamed to something descriptive and in line with the naming used in the matching loop elsewhere in the project. Behaviour, the queries and the labels shown to users must stay exactly as they are.

The loop runs over `dataTemp.Rows`. For each row it fills `DIAGNOSIS`, fills `AGE` only when `DATE_OF_BIRTH` is non-empty (age counts to admission), and maps `MR_NURSE_PART_STATUS` and `mr_doctor_part_status` to labels such as 书写 and 未知. A single string, `ss`, holds each of those values in turn. The code works. The name just tells a reader nothing, and the sibling loop uses descriptive names like `strNurseStatus`. That sibling loop is also having its row variable renamed from `tmp` to `dr`.

The fuller option is one variable per value, as the other loop does. I'm choosing the smaller step of renaming `ss` to `strValue` and keeping the single reused variable. The order of assignments then stays the same, and every check keeps reading the value that was assigned just before it. The length checks and switch statements stay as they are. The `AGE` line still parses `DATE_OF_BIRTH` straight from the row rather than from the variable. I'm leaving that alone so the behaviour doesn't change.

Every use of the variable has to be updated: the declaration, the three assignments, the two checks after the birth date and the nurse status, the check after the doctor status, and the switches that read it. If one is missed, the build fails. It won't silently misbehave, because no other `ss` is in scope. A test should pin the observable output: empty birth date leaves `AGE` blank, statuses "0" to "3" map to their labels, an unrecognised non-empty status becomes 未知, and an empty status stays blank.